In the forgot-password flow, the password that gets changed depends on whatever the user name field holds when the OTP is submitted. It should not. The OTP must reset the account it was sent for, even if the user name is edited afterwards. Otherwise someone can reset another retailer's password.

The reset flow sends an OTP for the account whose user name is entered, here 100001. When the OTP is verified, the password change probably reads txtUserName again instead of the account the OTP was issued for. The existing test never edits the field between requesting and submitting the OTP, so it cannot catch this. I want the account to be fixed at the moment the OTP is sent, and carried through to frmResetForgetPasswd and the final save. A fix that only re-validates the field would still let an edited name slip through.

In the test, after the invalid-OTP alert and before the correct OTP is typed, I type 100004 into txtUserName. The flow should still reach frmResetForgetPasswd and end on HomeView. Retailer 100001's PASSWORD should become reset77, and 100004's should still be pass123. The reset screen and the save path probably need a look too, in case they read the user name field themselves.